This file, and the catalogue data class that goes with it, has become hard to read. Local names don't say what they hold, such as `branch` for a brush, `inst_id` for an addin id, `function_return` and `temp`. Some casts repeat a type the variable already has. Small throwaway temporaries hide simple comparisons. I'd like these spots tidied so the intent is obvious to the next reader. Nothing the application does should change: same strings, same dialog results, same window-state mapping, same addin lookup, same theme font setup.

The code works, but in many small places it makes the reader stop and check. In the brush refresh, a new `SolidColorBrush` built from the matching `Color` entry is stored in a variable called `branch`. The merged-dictionary loop calls each `ResourceDictionary` `source`, and then reads `source.Source`, which looks like a typo even though it isn't. The command-line handling keeps the ADDIN value in `inst_id`, even though it is compared against `addin.Id`. `SetProgress` casts `MainWindow` into something plural, `mainWindows`. In the catalogue class, both computed columns build their text in `function_return`, and the supported-protocol part goes into `temp`. The `App` instance there is called `PAC`. I plan to rename these to `brush`, `dict`, `addinid`, `mainWnd`, `result`, `supported` and `app`. That way each name says what the value is.

The second group is redundant ceremony. `CloseUI(clsVMBaseUI)` copies `Hashkey` into a local only to pass it on, so I'll pass it straight through. In the project-node filter, the pattern match `item is clsVMQuaneVelUI ui` already binds `ui`, yet the body casts `item` again. Using `ui` is the obvious fix. In `ShowDialog`, the code declares `bool sc = true` just to write `res == sc`. Comparing the `bool?` result directly with `true` is clearer and means the same thing: `null` and `false` both fail the test, as they do now.

The casts need more care, because removing them changes what the compiler checks. In the item-text lookup, `((Enum)itemtext).GetDescription()` boxes a value that is probably already a specific enum such as `enumItemText`. The extension method should bind to it directly, but I still need to confirm that `GetDescription` is declared on `Enum` or on a type `itemtext` converts to implicitly. For the window-state property, I want to drop `((Window) m_MainWnd)`. That only compiles if `m_MainWnd` is declared as `Window` or a subclass, probably `wpfMain`. I need to check the field's type before relying on it. If the field is an interface, the cast has to stay. The comment about the numeric mapping between `QuaneVelEnumWindowState` and `WindowState` stays where it is, since both conversions are still direct casts.

I'm deliberately not reaching further. The string concatenation in the protocol column could become `string.Join`, and the dialog check could collapse to `result = res == true`. Both are fine ideas, but they change the shape of the code, and the protocol one might subtly change separators or empty-list handling. This pass should be pure renames and removals that a reviewer can confirm line by line. Other files may refer to these names, but every one I'm touching is a local or a loop variable, so nothing outside the method sees them.

The edge cases are the ones where a harmless-looking edit could change behaviour. The dialog must still return false when the window is closed without a result. The addin search must still require `addin.Id` to equal the argument exactly and still stop at the first match. The font loop must still stop at the first dictionary whose source ends with `Dictionary\QuaneVelDictionary.xaml`. The protocol column must still put required protocols before supported ones, joined with "; " and separated by " - ", and fall back to just the supported list when nothing is required.

The build is the main check, since it proves the dropped casts were redundant. Beyond that, a test should cover the protocol column for three cases: required only, supported only, and both. The DTM-type column should give gateway, communication or device for the matching protocol counts. It's also worth checking that setting the window state and reading it back round-trips for each value. Each of these should give exactly the output it gave before.